On the settings pages that save a set of flags, unticking an item and saving does not turn the option off. The saved value keeps the old bit, so the next load shows the item ticked again, and the behaviour tied to it stays on. Saving should store exactly what the user sees. Every checkbox or list item on each page should be able to clear its flag as well as set it.

The save handler behind GG reads the stored flag set with this.UD.WA, casts it to uint, and then ORs in one WK.CK value for each item of the checked list NV that is ticked. The other page's handler does the same with its checkboxes PI, EI, MI and the rest. OR can only add bits. Once a bit such as WK.CK.U is saved, no later save can remove it. The existing comment even states this add-only rule. That is the cause: the handler has no step that clears a flag when its item is unticked.

I am keeping the read-modify-write shape but masking out the page's own bits before the ORs. For the list page that means every WK.CK member that its NV items map to, from U through QE. For the checkbox page it means B, EE, UE, YE, ME and AE. Starting from zero instead is tempting, but the stored value probably holds bits owned by the other page, or by nothing in this UI, and those must survive. So the mask lists exactly the flags each page writes. The risk is that a mask and its OR lines drift apart, so they need to match member for member. The comments about the add-only rule become false and must be reworded, including the cross-reference from the second page to GG.

Tests should cover three cases on each page. Unticking a saved item clears its bit. Ticking an item still sets its bit. Bits owned by the other page stay unchanged through a save. The stored value remains a double, and uint converts to it exactly, so the round trip keeps working.